The slope and berm option (OptionTalusRisberme) for excavation and backfill actions still sits in the old main library namespace. It still depends on the old base Action type, the nested action enum and the TSLocalizer singleton. The other action classes are moving into the business library's Actions namespace, so this option has to move with them and work against the new base action type and the project's localizer. The newer script codecs and kernel encoder expect PascalCase names for the five level and distance values. Projects saved in the current XML format must keep loading.

Today OptionTalusRisberme lives in KRea.MainLibrary.Classes and imports the old common-library namespaces. Its methods take an Action as parent. GetMethodeTalusRisberme walks from the parent action through phase, phasage and project data up to ProjectOptions.MethodeTalusRisberme. CheckIntegrity checks the levels against bounds that getMinMaxFromParentAction gets from the parent. That helper switches on Action.EnumActions: ExcavationEau and Remblaiement each get their own helper, and any other type leaves both bounds empty. The print routine builds its labels through TSLocalizer.Instance, using keys built from GetType().Name.

ActionExcavationEau and ActionRemblaiement now derive from KReaAction in KReaBusinessLibrary.Actions. They use a top-level EnumActions and read localized text through Project.Localizer. Because this option is typed against the parent action and casts it to those two classes, it has to move with them. I will change the namespace and the usings, take KReaAction in GetMethodeTalusRisberme, CheckIntegrity and getMinMaxFromParentAction, and match on EnumActions.ExcavationEau and EnumActions.Remblaiement. All TSLocalizer.Instance lookups in the print code become Project.Localizer. The class name stays the same, so the keys built from GetType().Name, such as "KreaPrintSynthPhas.OptionTalusRisberme.zTete", do not change. The existing translations should still resolve.

The newer callers want ZTete, ZBase, ADistanceTete, BDistanceBase and AeCoefMultiplicateur. Renaming the existing members would be tidier, but XmlSerializer uses public property names as element names, so a rename would probably stop older project files from loading. Instead I will add PascalCase pass-through properties that read and write the existing members. Each one gets XmlIgnore so the value is not written twice and the file format does not change. ActionExcavationEau does the same for optionTalusRisberme, so this keeps the approach consistent. I will also make the class partial, probably so the codec-facing code can extend it in a separate file. That other part still needs a look to make sure it does not declare members that collide with these.

On edge cases, the aliases add no storage of their own. Setting ZTete replaces the same Data instance the serializer writes. If a value is null, the alias returns null, just as the field does. Nothing changes for a null parent or an unsupported parent type. The default branch of the switch still leaves both bounds empty, and CheckIntegrity treats that as before. The namespace move might affect XML type identity. The element names come from the property and class names, which stay the same, but whether any serializer setup refers to the old namespace still needs a look.

Any other code that refers to KRea.MainLibrary.Classes.OptionTalusRisberme, or passes an old Action to its methods, has to be updated: panels, old-file importers, anything that builds the option. Project.Localizer also has to be reachable from this class through the new usings, and LocalizedGroup has to resolve from KReaBusinessLibrary.Localization.

A test should serialize an active option on an ActionExcavationEau and check two things: each of the five values appears exactly once under its lowercase element name, and no PascalCase element appears. Deserializing a stored file from before the move should give the same values. Writing through ZTete should be visible through zTete, and writing the other way should work too. CheckIntegrity should still accept levels inside the range and reject levels outside it, for both an excavation parent and a backfill parent. The print output for an active option should give the same localized lines as before.